On this work-order list page, dismissing the "Sort By" sheet throws away the current sort choice. The page title then shows "Cancel" (or nothing), and the next time the sheet opens it has lost the real sort. Also, when loading data from the server fails, the loader just disappears and the user gets no message. The page should keep the previous sort on cancel and tell the user when the server connection fails.

In btnOrderBy_Tapped, I assign the result of DisplayActionSheet straight to CurrentSortBy. When the user dismisses the sheet, that result is the Cancel text, or null when it is dismissed another way. The sort branches then match nothing, so the list keeps its order. But CurrentSortBy now holds the wrong value, and it is shown in the next sheet title as "( Cancel )". My fix is to put the result in a local variable first. I only assign CurrentSortBy when the result is non-null and not Resx.AppResources.Cancel. The existing branches then re-apply the previous sort, which is harmless. I prefer this to an early return because the flow and the re-sort stay the same, and the fallback behaviour is stated plainly. A test should check that cancelling leaves CurrentSortBy unchanged, and that picking an option still sets it.

In the loading method's catch block, the exception is swallowed after App.HideLoading(). I will add an awaited DisplayAlert with ATLASMessage, AtlasServerConnectionFailed and OK. Sibling pages are getting the same alert for their catch paths, so this stays consistent with them. I still need to check that the method is async so the await compiles.